The mod should build cleanly against the game's own types and load under a test host that boots BepInEx, the game's managers and the plug-in. At the moment the unqualified `Trader.Haldor` references can clash with the game's own `Trader` type. The loot-table settings also cannot reliably reach the plug-in's configuration-manager attribute class. Both need fixing so automated tests can run.

The plug-in nests `ConfigurationManagerAttributes` as a private class, so only the plug-in class itself can use it. The loot-table code in another file creates its own `ConfigurationManagerAttributes` for the "Loot Table" entry and its bound settings. That unqualified name probably resolves to some other copy or fails once that code is built alongside the plug-in. I will make the nested class internal rather than add a second definition. An internal class is visible across the assembly, so the loot code can then name `Artisan_MasteryPlugin.ConfigurationManagerAttributes` and share the one type. The `Order` and `CustomDrawer` values keep working as they do now.

The rope and the ship parrot set `Trade.Trader = Trader.Haldor`. The game has its own `Trader` type, so the short name is probably ambiguous or binds to the wrong type. Qualifying it as `ItemManager.Trader.Haldor` makes the intent explicit. Any other bare `Trader` uses elsewhere still need a check. A test should boot the host and confirm that both items are listed at Haldor with their prices. It should also confirm that the loot table entry carries its order and drawer.